Loading a TSV file currently fails when the file is read-only, or when another process holds it open for reading only. Loading only reads, so it should work in both cases. Separately, the numeric filter crashes when a column holds the placeholder "n/a", which appears in merged tables. Rows with "n/a" should stay in the table, just as NaN values already do, rather than make the whole filter throw. Both problems stop ordinary read-and-filter workflows on real data.

The loader opens the file with `new FileStream(filename, FileMode.Open)` and no access argument. That asks for read-write access. A read-only file is then refused, and so is a file another handle holds open with `FileShare.Read`, even though the loader never writes. The fix is to pass `FileAccess.Read`. Other places in the project probably open input files the same way and need the same look. The lines show the index code wrapping its streams in `using`, so those handles close after use.

In `Filter`, every `FloatFilterOperation` branch calls `Convert.ToDouble(x[column])` on every row. The `!double.IsNaN(...)` check means NaN rows are never removed, but the text "n/a" throws a FormatException before that check runs. I will put `x[column] != "n/a"` first in each of the five predicates. `&&` short-circuits, so the conversion never runs on that text, and such rows are kept, like NaN rows. I could switch to `double.TryParse` and keep anything that fails to parse. That would also hide real data errors, so I keep the exception for truly malformed values and only exempt the known placeholder. The match is exact and case-sensitive, so "N/A" or " n/a" would still throw.

Tests should pin down two things. First, `Load` succeeds while the stored file is held open with `FileAccess.Read` and `FileShare.Read`, and it still yields the expected rows. Second, filtering a table with the rows 1, n/a and 5 using GREATER with 2 keeps "n/a" and 5 and drops 1.